When a row is selected in the provider grid, the form stores that row's provider id in the same field that holds the id the form was opened with. Afterwards, creating a new record with Nuevo and reloading the grid with CargarGrid use the clicked row's provider instead of the original one. This loads the wrong rows and preloads the wrong provider. Selecting a row should only fill in the detail fields. The form's provider context should stay as it was when it opened.

In the row-selection handler I fill the text boxes from the selected row of dgDatos. I then assign the row's IdProveedor cell to _IdProveedor and pass _IdProveedor to CargarProveedorXId together with GIdEmpresa to fill txtCliente. The existing comment already admits the problem. _IdProveedor is the value given to the constructor, and Nuevo and CargarGrid read it later. After one click, the form's scope quietly becomes whichever provider the user happened to select. CargarGrid then filters by that provider, and Nuevo preloads it.

The lookup only needs the row's id locally. So I'll read it into a local Int64, IdProveedorFila, and pass that to CargarProveedorXId. I'll leave _IdProveedor alone. Resetting _IdProveedor after the lookup would also work, but it is fragile if an early return or exception happens in between. A local also makes it clear that the value belongs to this selection only. I also rewrite the comment so it explains why the value is kept separate. The EnvioCorreos handling and the null check on oInfoProveedor don't change. A test should open the form with one provider id and select a row belonging to another provider. It should then check three things: the detail fields and txtCliente show the selected row's provider, CargarGrid still reloads rows for the constructor's id, and Nuevo still preloads that same original provider.